In the two places that build the 8-bit indexed mask bitmap, the local palette variable is called Flag8Palette, yet it holds and sets the palette of Mask8, not Flag8. A reader easily assumes the source image's palette is being edited. The variable name should match the bitmap it belongs to, so the mask setup reads correctly and is less error-prone to maintain. Behaviour must stay exactly the same.

In both methods, a new Format8bppIndexed bitmap Mask8 is created with the size of Flag8. The code then reads Mask8.Palette into a local named Flag8Palette and fills every entry with a grey ramp, Color.FromArgb(i, i, i). It assigns the palette back to Mask8.Palette, which is required because Palette returns a copy. Only the local's name is wrong. Flag8 is the source, and later both Flag8Data and Mask8Data are locked right beside this block, so a palette variable with Flag8 in its name suggests the wrong bitmap is being changed.

I am renaming the local to Mask8Palette in both blocks. Every use inside each block changes with it: the declaration, the loop bound on Entries.Length, the entry assignment and the assignment back. The variable is local to each method, so nothing outside these blocks refers to it. I considered moving the duplicated palette setup into a shared helper, but that is a larger refactor, and the rename alone fixes the confusion. The two blocks are identical, so I apply the same edit to both to keep them in sync. No behaviour changes. The existing tests, if any, should still pass. The only thing worth confirming is that the mask's palette remains a 0–255 grey ramp.